Several methods across the codebase assign a value to a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The wanted outcome is that these methods return the expression directly, with no change in behaviour, so the code reads cleaner.

In this file, the screen-to-table conversion computes `offsetFromCenter`, stores `digitizer.FromTable(offsetFromCenter)` in `result`, and then returns it. That return is also misindented. The dot-quad builder puts a whole LINQ chain into `result` and returns it right away. Neither local is used anywhere else, so each is a pure temporary. The same pattern turns up elsewhere too: the colour reader, the bitmap cropper, the AppDomain factory and the titled StackPanel wrapper. I'm tidying those alongside this file.

The fix is to return the expression directly. It doesn't change evaluation. The LINQ query is still returned as a deferred `IEnumerable`, so when it enumerates is unaffected. The comment about skipping the last dot of each row should stay right above the expression it explains. The object-initializer StackPanel can be returned inline without changing what it builds. Since nothing observable changes, existing tests should keep passing. At most, a test could confirm that the quad count and corner points and the converted point are unchanged.